Local slot array references with no bit suffix, such as Local:1:O.Data[2], are not recognized when they end the text or are followed by a space, comma or bracket. Only the bit form like Local:1:O.Data[2].5 is detected. Both forms should match wherever they appear.

LocalSlotArrayPattern ends with a word boundary. When the optional bit suffix is present, the boundary falls after a digit and works. Without the suffix, the boundary must sit right after the closing bracket. A bracket is a non-word character, so the boundary only holds if a word character follows. The plain array form therefore fails at end of input or before whitespace or punctuation. It only matches in odd cases like "]x". I want to replace the trailing boundary with a negative lookahead for a word character. That still keeps a match from running into a following identifier, and it no longer depends on whether the last matched character is a word character. The leading boundary before Local stays as it is, because L is a word character.

One edge case: for Local:1:O.Data[2].5x, the lookahead fails after the 5. The engine then probably backtracks and matches just Local:1:O.Data[2], since a dot follows and is not a word character. Tests should cover several inputs: the bare array form at end of string, before a space, and before a comma; the bit form in the same positions; a non-match when a letter follows the bracket directly; and that trailing-letter case, so its behaviour is fixed on purpose. The other patterns end in word characters, so their boundaries already work.